The glyph-matching code in the OpenType lookup handlers calls coverage tables through a method named ResolveDirectory and class-definition tables through one named RegisterView. Neither name says what the call does, so anyone reading the substitution and chaining logic has to look up the table classes to follow it. The calls should read as what they are, a coverage-index lookup and a glyph-class lookup, with no change in behaviour.

In this file, each input, backtrack and lookahead position is matched against its own array of coverage tables: parentLine, lastKeywords and lastHandler. Each match calls ResolveDirectory on the coverage entry with the glyph and breaks the loop when the result is -1. That call is a coverage lookup that returns the glyph's index in the table, or -1 when the glyph is not covered. The name hides this, and in other handlers RegisterView on class-definition tables hides a glyph-to-class lookup in the same way. I'm renaming the coverage method to GetCoverageIndex and the class method to GetClass. I'm not adding wrappers and keeping the old names, because two names for one lookup would keep the confusion alive.

Only the called name changes. The -1 comparisons, the loop bounds and the direction of the backtrack walk stay exactly as they are. The coverage and class table types need their methods renamed, and every caller across the project has to move over together or the build breaks. Other handlers call through containerHeader, logLength, lastUserData and nextLock. I still need to search for any remaining callers. Existing shaping tests should pass unchanged. A useful test checks that an uncovered glyph still returns -1 and a covered glyph returns its index.